Several click handlers for the record and flash bar items have names that do not match the bar items they serve. They use mixed casing and older wording such as "BoardErase" and "ReadRec". The file also has a using directive it does not need. Handler names should follow the bar item names so the event wiring is easy to trace, and behaviour must stay the same.

Three async handlers here are named BarButtonBoardErase_ItemClick, BarButtonFlashFormat_ItemClick and barCheckButtonReadRec_CheckedChanged. Two start with an upper-case "Bar", unlike the lower-case bar item style used elsewhere. The erase handler's name also doesn't match its clear-records item, probably barButtonClrRecords. I'm renaming them to barButtonClrRecords_ItemClick, barButtonFlashFormat_ItemClick and barCheckButtonReadRecords_CheckedChanged so each one reads as the handler of its item. The bodies stay as they are, including the read toggle's rule that every refusal resets the check button. The using for GSMConf.Domain.Util appears unused, so it goes. The same tidy-up applies in sibling partial files: the write and settings handlers get new names there, and stale usings come out.

Renaming alone is not enough. Every place that subscribes these methods, probably the designer partial of the form, has to use the new names, or the build breaks. I still need to check that nothing else refers to the old names. A test should confirm the project builds and that each bar item still runs the same body: erase records, format flash, and the read toggle starting and stopping.